When a character takes damage or is healed, its HP is briefly set to values outside the valid range (below zero or above max) before being corrected. Anything reacting to HP changes can see these invalid values. HP should only ever change to a value already kept between 0 and the max.

Right now the HP-change method writes to NowHP twice. First it adds either the guard-adjusted damage from guardDamage(-hp) or the raw heal amount. Then it clamps NowHP between 0 and Param.user_hp_max. In between, NowHP can hold a negative number after heavy damage, or something above user_hp_max after overhealing. If NowHP is a property with a setter, or anything else watches it (death checks, gauges, events), it probably reacts to that out-of-range value and fires twice for one change.

I'll add up the change in a local variable that starts from NowHP and assign NowHP once, with the clamped result. Clamping only at the end would not be enough, because the first unclamped write already happens. The invincibility early return, the sign check on hp and the call to guardDamage stay as they are. A test should heal past max and damage past zero. It should check that NowHP is written only once, with a value inside the range, and that the final results match what the method gives today.